The stock summary list forms build their footer and total rows from a column-sum helper that is called through the general-purpose M_gn module. That helper belongs with the list and grid utilities, and every form that totals a DataGridView should call it from there. The totals and footer rows themselves should come out exactly as they do today.

In frm_stock_jumnum_list, both grids compute their footer before appending the row. For DataGridView1 that is three sums over columns 4, 5 and 6. For DataGridView2 it is one sum over column 6. Each goes through M_gn.Sum_Column_DataGridView. Taking the sums first keeps the footer out of its own total, and I leave that ordering and the money formats alone. The only thing to change is which module qualifies the call: M_listview instead of M_gn.

The same call appears in the receive list, the Qty Min change form, the material received and order lists, the delivery selection form and the repair list. I update all of them together so no form is left pointing at the old location. I still need to check that M_listview exposes Sum_Column_DataGridView with the same signature and return type. I also need a search for any remaining M_gn references to it, or the project won't build. A test should confirm that each footer still shows the same totals, in the same format, as before.